Several fields in the chat message window have names that say nothing about their purpose, or are misspelled: `videoby`, `imaeCount`, `activedChat` and `activedChatnew`. A local URL variable in the text-to-speech code, `twiturl`, has the same problem. Anyone reading the call handling, the auto-speak toggle or the Ctrl+R microphone routing has to trace every use to learn what each value means. I want these renamed so the names state their role: call state, auto-speak on/off, and which chat panel is active. Nothing the user sees should change, so this stays a safe cleanup.

The window's code is split over more than one file, and these fields cross that split. `imaeCount` is a static int shared by every message window. The `button16_Click` handler flips it between 1 and 0 and swaps the button image to match. The incoming-message path calls `TTS` only when it equals 1, so it is really the auto-speak switch. `activedChatnew` is set to true when focus enters one panel and to false in the two other panel handlers. The Ctrl+R handler calls `button9_Click` when `activedChat` is false and `button1_Click` otherwise, then copies `activedChatnew` into `activedChat`. So the two fields are the active-chat flag and its pending value. `videoby` is a static bool that is cleared when a call is declined or not answered. That probably means it tracks a call this side placed. I still need to check where it is set to true before I settle on `outgoingCall`.

The cause is naming alone. I am choosing plain renames over reshaping anything. I could turn `autoSpeak` into a bool, or fold the two chat flags into one, but either would touch logic and risk a behavior change in code that has no tests. So the int stays an int, the static fields stay static, and the one-press delay in Ctrl+R routing stays exactly as it is. The comments that explain the Ctrl+R routing and the toggle name these fields, so I update them in the same pass. Otherwise they would point at identifiers that no longer exist.

Every reference must change together, or the build breaks. That includes the declarations in the other part of the class, the call-decline branch and the TTS guard. The `twiturl` locals in the TTS language branches become `ttsUrl`, which is purely local. Any other file that touches these fields also needs a search before I finish.

Checking this mostly means the build succeeding. Beyond that, a test or a manual check should confirm three things. The auto-speak button still alternates its images and turns speech for incoming messages on and off. Ctrl+R still picks `button9_Click` or `button1_Click` based on the focus at the previous press. A declined or unanswered call still clears the call flag and resets the button text to "Call".